When the app works against the database server, opening a record from the record selection, exporting selected records as CSV, and deleting records do not use the server. They still go to local record files, which do not exist in that mode. As a result, a server record cannot be played, exported or removed from the app. This applies to both top-level records and child records. Opening, exporting and deleting should work the same way with the server as they do with local files, so that server users can view their history and clean it up.

The record selection handler takes records[0] when the user opens a record. It calls LoadRecordFileAsync with the record's RecordFile, or with a path built from CurrentMasterData.DataFolderPath and RecordInfo.CreateRecordFilename, and then toggles HistoryViewButton. Export loops over the records, loads each one with LoadRecordFileAsync(record.RecordFile) and calls AsyncExportCsvRecordData. OpenDeleteDialog calls DeleteRecordFilesAsync whenever record.RecordFile is not null. None of these paths checks VisuPressApp.UseDataBaseServer. Saving does check it: it writes a temporary file and calls Http_PutCustomerRecordAsync with a path shaped "account/record" or "account/parent/record". The other operations simply never got a server branch. In server mode they point at files that are not there, and the delete likely leaves the server record in place.

The web client is gaining Http_GetCustomerRecordAsync and Http_DeleteCustomerRecordAsync. Both accept the same record path that Http_PutCustomerRecordAsync accepts, and they route a third path segment to the parent's childrecords. On this page I need one helper that builds that path from CurrentMasterData.AccountNumber, an optional ParentRecordId and the record Id. Save, load and delete then agree on how a record is addressed. The one thing to get right is that an empty or null parent must produce the two-part form.

Loading a record from the server gives me bytes, but the playback pipeline starts from a file path through LoadRecordFileAsync. I could add a stream-based loader, but that would reach into the record parsing code for no real gain. It is simpler to mirror what the save path already does: write the bytes to a temporary file named with a fresh Guid plus GeneralSettings.GetVisuPressRecordDataFileExtension(), load that file, and delete it in a finally block. I include the extension in case the loader keys on it. If the server returns null, I return false without creating a file. That makes the open branch skip the HistoryViewButton toggle, and it makes export skip that record, as a failed local load already does. Export keeps its existing behaviour of ANDing the CSV results only for records that loaded.

For delete in server mode, I call the server delete instead of DeleteRecordFilesAsync. The existing check stays after it either way: if the deleted record is CurrentDataRecord, the page frees it via FreeCurrentRecordAndPlaySyncAndAnalyseData. I ignore the boolean result of the delete, as the file branch does. Whether the dialog should report failures still needs a look. The doc comment on OpenDeleteDialog should say it deletes on the server or deletes the files.

On the save side there is a related fix. After SaveRecordDataAsync, record.LastSavedAsPath can place a child record in a folder named after its parent, so the upload has to send that path rather than the temporary name. Tests should check that GET on a parent path and on a child path returns exactly the stored files. They should also check that deleting the child makes its GET return null, and that deleting the parent removes its record info.